The `wordnet` command does not load the WordNet database properly. The loader needs a way to check whether a list file exists and a way to read its lines. The command instead hands it a line filter and a lemma splitter. The optional Finnish lemma file has the same mismatch. Word lookups, with or without `fi`, should load through the loader's expected file-access inputs. The inference command also has to reach its run routine through the current entry point, which takes one more trailing argument, left empty here.

Today `wordNetCommand` calls `SemanticKnowledge.loadWordNetDb` with `wordNetLineFilter` and `wordNetLemmaSplitter` plus the data path. When the `fi` option names an existing file, it calls `loadMultiLingualLemmas` with `wordNetLemmaSplitter`, `"fi"`, the path and the base database. What these loaders probably want is file access: one value that answers whether a list file exists, and one that returns a file's lines. I give them `ListFileExists.Instance` and `ReadListFileLines.Instance` for the two loaders' parameters. `loadMultiLingualLemmas` gets only the line reader, because the command already guards that path with `File.Exists`. Single shared instances avoid allocating closures on every call, and one file-access convention holds across both loaders.

The rest of the command stays as it is. An error result still prints "Error loading WordNet: …" and returns 3. A `fi` path that is missing still falls back silently to the English-only database, as the existing comment says. Lookup still goes through `lookupWord`. I still need to confirm that no other caller passes `wordNetLineFilter` or `wordNetLemmaSplitter` to these loaders. If none does, those helpers may now be unused.

In the inference command, the final call changes from `inferRun` to `bex` with the same arguments plus a trailing `null`. The name `bex` is unclear to me. I need to check its last parameter and confirm that `null` means "none" there and does not change the normal run.

Tests should pin down four things. A valid data directory loads and returns synsets for a known word. A broken directory gives exit code 3 and the error line. An existing Finnish lemma file adds Finnish lemmas, while a missing one quietly keeps English-only results.